Some identifiers in the registry utility code are misspelled. There is a local named "tartget" in Deserialize, and a private helper named GetTypeReferecedPlugin. They make the code harder to read and to search. They should be spelled correctly, and behavior must stay exactly the same.

Deserialize rewinds the stream to the beginning, then deserializes into a local named "tartget" and returns it. The type-lookup path falls back to GetTypeReferecedPlugin when the type is not found elsewhere, and that private static method carries the same missing "n". Neither name affects behavior. They are typos that get in the way when someone greps for "target" or "Referenced". I am fixing them as part of a wider cleanup of the core code, where nearby files get similar fixes such as dataNodeLsit and redundant regKey copies. Renaming is the whole fix. Nothing else about the logic needs touching.

The method is private, so I only have to update the declaration and the call site in this file. I should still search the solution for any reflection or string lookups that use the old name, though that is probably not an issue. The local variable rename cannot leak outside the method. No new test is needed. The existing deserialization and plugin type-resolution tests should simply keep passing.